Calling the salary month fill delete methods without a GUID currently deletes every row in the table, or in its temp table for the temp variant. A missing or empty GUID should delete nothing, so that one bad call cannot wipe all salary fill data.

Both delete methods build a statement whose WHERE clause starts with "Where 1=1". They append " AND GUID=@GUID " and add the parameter only when the GUID check passes. The test calls them with empty strings, so an empty GUID probably fails that check; whether null does too depends on the condition itself. When the check fails, the bare "Where 1=1" goes to DataSource.Execute and clears the whole HR_SalaryMonthFIll or HR_SalaryMonthFillTemp table.

I could return early or throw. But callers expect a ReturnCode from DataSource.Execute, and the test harness records every executed command. So I add an else branch that appends " AND 1=0 ". The statement still runs, matches no rows and returns the usual result. Tests should call Delete("", "") and DeleteTemp("") and assert that the last recorded command text ends with "Where 1=1 AND 1=0 ". The existing GUID case should still produce "AND GUID=@GUID ".